Comm jobs decide whether a device exchange worked by comparing GetCommStatus() against CommPacket constants, and these are not uniform: some jobs use COMM_STAT__OK, others NetCommOk or NetCommParameterError. The success and error checks should all use one common definition of the communication states, so every job reads a result the same way.

In this job's two polling states, once comm.PollAsync() reports completion, commStatus from comm.GetCommStatus() is compared to CommPacket.COMM_STAT__OK. A match either sets state to States.initActionFinished or carries on with the read data; anything else goes to States.doneError in the first state. Other jobs run the same kind of check against CommPacket.NetCommOk or NetCommParameterError. Two names for "OK" on CommPacket invite drift, and one job's comment already admits its result depends on how NetCommOk is defined. I plan to compare against NetCommWrapper.VVOCommState.OK, cast to int because commStatus is an int. I won't pick one of the existing CommPacket constants, because the wrapper's enum is where the states should be defined in one place.

All the sibling jobs have to switch at the same time, including the parameter-error branches that move to VVOCommState.VVOErrorCode. After that, I still need to check whether anything else references the old CommPacket constants before they can go. The key risk is a value mismatch. If VVOCommState.OK has a different number from COMM_STAT__OK, every job would silently report errors. A test should confirm that a successful packet still reaches initActionFinished and that a failing status still lands in doneError.